The log severity levels across the data service are a mess. The same enum offers several overlapping spellings for one idea: logCRITICAL, logERROR, PRIORITY_ERROR and eHigh all mean "something went wrong", and the rest follow the same pattern. Each importer or exporter picked its own names, so call sites read differently and it is hard to judge whether a given message is meant as an error, a warning or plain information. I want one small, consistent set of severity levels used everywhere, including the RootsMagic data access code. Existing messages should keep roughly the same prominence, so support logs stay just as useful.

In this RootsMagic data access class, every logging call passes a severity drawn from the log-prefixed members of ELogPriority. Connection failures, a null udtSource in FillSourceInfo, bad XML fields while reading an imported source, the media filepath issue, and the "RootsMagic File Version" line all use logCRITICAL. The exception paths that read the version or deserialize blob data use logERROR, as do the ImportExportLogMessage instances sent through Messenger when source, source-ID or repository-link lookups fail. Missing or duplicate source rows, empty field blobs and malformed version strings use logWARNING. Other data service files use PRIORITY_ERROR, PRIORITY_INFO, eHigh, eDebugOnly and logNORMAL for the same purposes.

The enum is being narrowed to three meaningful levels: Error, Warning and Information. Every call site that uses an old member has to move, or the project won't compile. So this file has to change along with the Legacy, GEDCOM and external data service files, and probably others I still need to check.

For this file, the mapping stays mechanical and preserves meaning. logCRITICAL and logERROR both become Error, and logWARNING becomes Warning. I considered using Warning or Information for some of the logCRITICAL calls, especially the file-version line, which is informational in content. I decided against it. Those calls were deliberately raised so they would appear in support logs. The comment above the connection-string log says as much, and a lower level could hide them if the log filters by severity. Retuning individual messages is a separate decision, and folding it into a rename would make the change harder to review. That comment still says "critical priority". It is now slightly out of date and could be reworded to say the message is logged at error level.

The main edge case is that logCRITICAL and logERROR collapse into one level. Anything that compared priorities numerically, filtered by threshold, or wrote the priority name or value into a persisted log or the import/export log viewer may now behave differently. I need to check how LogUtil.Log, LogUtil.XLog and the ImportExportLogMessage consumer treat Priority. In particular, an Error threshold must still admit everything that used to be critical. A second thing to check is whether any saved settings or database columns hold the old enum integer values. If so, the numbering of the new members matters.

Beyond the rename, nothing else here should change. The message texts, the dialog calls through _dialogService, and the return values on failure all stay exactly as they are. The Messenger payloads keep their Description, TechInfo, exception and TransferMode fields, and only Priority changes. TransferMode uses values that another file is renaming at the same time, such as eExport becoming Export, so I'll look at this file's transfer mode references too.

Tests should fix the outcome rather than the spelling. The whole solution must build with only the three remaining severity members. A logging test should show that a message sent at Error still reaches the log at the level support relies on, and that Warning and Information are recorded and not dropped. For the import/export path, a test can send an ImportExportLogMessage with Priority set to Error and check that the receiving log view still shows it as an error.